In the progress bar, the helper that feeds the bar's width is named as if it returned a percentage. It actually yields a width measured against `barlength`, capped so the bar never draws past full length. The name should say what the value is, so callers and readers don't misread its units.

`UpdateProgressBar` sets `progressBar.sizeDelta` to a new `Vector2`. The x comes from `GetProgressPercentage(currentProgress, maxProgress)` and the y is the existing `sizeDelta.y`. The helper's comment says the ratio is capped at 1 so extra progress never draws past `barlength`. The result is therefore probably the ratio scaled by `barlength`, a width in layout units and not a 0–100 percentage. Anyone reusing it as a percentage would get the wrong number.

I'll rename the method to `GetBarWidth` and leave its body and the capping logic alone, so behaviour stays identical. Renaming is better than changing what the method returns: the only caller here wants a width. The method is private, so the one call site in `UpdateProgressBar` is probably the only reference, but a project-wide search is worth a quick check. A test should drive `UpdateProgressBar` and check three things: `sizeDelta.x` tracks the ratio times `barlength` below the cap, it stops at `barlength` when progress reaches or exceeds the max, and `sizeDelta.y` is untouched.